In the spawner code, the local variable that holds a single spawned pickup is named `items`, plural. It reads as if it were a collection, which misleads anyone maintaining these spawn loops. It should be named for what it is, a single object, with behaviour left exactly as it is.

In `HeartCreater`, both spawn paths take one GameObject from `weaponsAndItemsDepot.GetHeart()` and store it in a local called `items`. They call `Initialized()` on its `GameItem`, set the y of the position to 200 and place the object there. `ExpCreater` does the same thing with `GamePool.expLightPointPool.Spawn()` and `ExpLightPoint.Initialized`. The plural name suggests an array or list, yet every use treats it as one object. That slows readers down, and the second block sits inside a loop that decrements `count`, which makes the name more confusing.

I am renaming the local to `item` in each block of both creators, so the two classes stay consistent. A broader refactor, such as pulling the repeated spawn-and-place logic into a shared helper, is tempting but would change structure and carries risk. Each variable is scoped to its `if` block, so the rename cannot clash or shadow anything. No behavioural test is needed. Compiling, then checking that hearts and exp points still spawn at height 200, is enough.